The ConfirmQuit dialog never releases its options button manager, so each time it closes its buttons are left behind. It should free everything it created when it closes. Its title should also be set to the localized basic title when its background is created.

Right now ConfirmQuit's CleanUp releases gbmX when it is non-null and then calls base.CleanUp, but it never touches gbmOptions. That manager is always constructed, with "button_down", "button_up" and the other assets, so every open-and-close cycle probably leaks its button resources. PopUp, Achievements and Extras follow the same pattern. Extras even documents that the options manager is not released there, so all four scenes need the same cleanup.

For ConfirmQuit I'll call gbmOptions.CleanUp() after gbmX, behind a null check so it matches the existing gbmX guard and stays harmless if CleanUp runs twice or runs before construction. While I'm in the background-setup block, I'll also fill sTitle from GameLocalization with GameString.BASIC_TITLE so the title is populated the way PopUp's is. A test should open and close the dialog repeatedly and check that the button resources are released each time. It should also check that the title resolves to the localized string.